Splitting a brep into its disconnected pieces is unreliable. Faces claimed by one piece are dropped from the work list while that list is still being walked, so the split can fail or assign faces to the wrong pieces. A flat or degenerate piece also gets a divide-by-zero tolerance. Each face should land in exactly one piece, and every piece should get a finite tolerance.

Right now the method walks facesToProcess with a foreach. Inside the loop, faces that join an earlier piece are removed from that same array. Changing a collection while a foreach walks it breaks the walk: IwTArray's enumerator may throw, skip elements, or yield faces already taken by another piece. I'll turn this into a work-list loop instead. While facesToProcess has any elements, take the element at index 0, remove it, and grow a piece from it. Each pass always shrinks the array by at least one, so the loop ends. I could instead iterate over a copy and check whether each face is already used, but the existing comment already treats facesToProcess as the set of unclaimed faces. Draining it fits that. I still need to check that the connected-face gathering copes with cur already being gone from facesToProcess when it removes neighbours.

The tolerance is scaled by origVolume / newVolume, and newVolume is the product of the piece's bounding-box extents. A planar or degenerate piece has zero extent on some axis, so the division gives infinity or NaN. When newVolume is not positive I'll skip SetTolerance, which leaves that piece's tolerance unscaled. That is probably whatever newBrep already has, so it's worth confirming where that value comes from. Tests should cover a brep with several disconnected shells, checking that each face appears in exactly one output piece and that the piece count is right. They should also cover a flat piece, checking that its tolerance stays finite.